The data layer still uses the old subscriber transaction type names. The opt-out count built from paid subscriber transactions refers to an unsubscription member that the renamed TalvoLio.Data.Enums no longer has, so the code fails to build. These queries need to use the current enum names so the project compiles again and opt-outs are still counted correctly.

This method counts a subscriber's opt-outs. It takes paid SubscriberTransactions for the given msisdn and portal, then keeps the ones whose Type matches the old unsubscription value and whose DateTime falls between startdays and now. The enums in TalvoLio.Data.Enums have been renamed, and the cancellation member now appears to be CancelSubscription. In the same way, NEW and RENEW became NewSubscription and RenewSubscription. So the old reference no longer resolves. I also suspect that another type with the same name exists in a namespace this file imports, probably under TalvoLio.Data.Ping, which would make the bare name ambiguous.

I'll add a using alias that binds SubscriberTransactionType to the Enums version, as the other data-access files are doing, instead of fully qualifying every use. Then I'll switch the filter to CancelSubscription. The comparison is still against the cast integer stored in Type, so CancelSubscription must keep the old unsubscription value, and I need to check that. A test should check that only paid cancellations inside the date window are counted.